When a table loads, its toolkit only draws from the second frame, so anything that acts right after loading misses it, and scripted tests have to insert short waits. The table's UI should be ready on the frame it loads.

Right now the menu test clicks level 4, then has to `wait 0.02` before it can `click ON` the toolkit, because the toolkit only draws from the second frame. `Table.Go` does the same with a `wait 0.1` after the start button. That wait costs a tenth of a second of a timed run, which is why the clock assertions read "29:59" instead of a fresh "30:00". The lag probably comes from the toolkit's setup being deferred past the load frame, for example into a later update. The exact spot still needs a look. I'd rather make the toolkit ready immediately than keep the waits. Tuning the waits would only hide the lag, and any real player input in that first frame would still miss it.

Once the toolkit is ready at load, the tests can drop their waits. `Go` becomes a plain click on the start button. Clicking END GAME no longer needs a wait after it. The expected clock becomes "30:00" for COMPETITION and CITY. One edge case is that the timer must still run normally after load: after `wait 60`, the test expects "28:59", and that assertion should still pass. The tests should also check that the toolkit's tape to sp2's screen point is zero long with no wait at all, and that the menu still shows the robot, table and start point after returning.